In the scene, the login popup's guest (quick) and Google buttons do nothing, so a player asked to log in, for example when opening the profile, can never get a player saved on the server and go online. The buttons should work, and the popup should start closed.

Today the scene setup only makes the LoginManager object and nothing else. Its loginPanel children bt_quickLogin and bt_googleLogin are never wired to anything, and the panel is never hidden. LoginManager is gaining QuickLogin and GoogleLogin methods. Each ends in a server login, or, when Google's sign-in does not succeed, leaves the panel open. So the scene code needs to keep the made LoginManager, hook both buttons to those methods with the same Tap helper used elsewhere, and close the panel so it only shows when a screen opens it. Doing the wiring here, rather than inside LoginManager itself, probably keeps it with the rest of the scene's button setup.

The order matters. The buttons are tapped through the panel's transform, which stays reachable whether or not the panel is active, and the panel is deactivated last. A test should open the profile and press Google. It should then check that the panel stays and no device id is saved. Then it presses quick login, waits for the login status, and checks that the panel is gone, LoginType is 0, and the server holds "VELDANIA Player".